AchievementManager is a singleton that keeps its achievement list as a long-lived field, which it clears and refills on every UpdateAchievements call. That shared mutable state is unnecessary and fragile if anything else touches the list or an update re-enters. Achievements should be built fresh for each update, with no list held on the instance between calls.

Right now the singleton owns a List<AchievementBase> field. UpdateAchievements calls LoadAchievements, which clears that field and refills it from GooglePlayGameServicesWrapper.Instance().GetAchievementData(). It then iterates the field and updates every achievement that isn't Unlocked, provided the level was completed or the achievement doesn't require completion. The field keeps nothing useful between calls, because it is wiped at the start of each update. It only leaves stale achievement objects on the instance afterwards. It also means a second, overlapping update would clear the list while the first one is still enumerating it.

I'll have LoadAchievements create a local list, fill it with the same per-data logic, and return it. UpdateAchievements can then loop over the return value directly. I could keep the field and just drop the Clear, but the list would grow on every call, so a local is cleaner. The filter and update behaviour stay exactly as they are. I should still check whether any other code reads the removed field. A test should confirm that two consecutive updates each process achievements from fresh data, without duplicates.